When a dirty property's persisted value is null, the entity equality checks that compare persisted values with the other entity's values throw a NullReferenceException instead of reporting a mismatch or match. The comparisons across these entities should handle null on either side without crashing.

In AuctionResultContract's Equals, the loop over dirty property names calls this.GetPersistenceValue("AuctionState").Equals(dirtyEntity.AuctionState), and does the same for "Code". If the persisted value is null, for example for a property that was never loaded or was stored as null, the instance call dereferences null and throws. The "Message" case right below already uses the static object.Equals, which treats two nulls as equal and returns false when only one side is null. So the fix is to bring the other cases in line with that pattern rather than add explicit null guards. The behaviour for non-null values stays the same, because object.Equals falls through to the virtual Equals.

The same pattern shows up in many sibling entities, including Code/Name/Phase, Amount, RoundNumber, StateResult and ValueType, so I'll change them all consistently. A test should set a dirty property whose persisted value is null. With a null other value it should return true, and with a non-null other value it should return false, in both cases without throwing.